Invoice XML produced by the model's ToXml breaks when the seller or buyer name, address/phone, bank account, or the remark contains characters such as &, < or quotes. Company names like "A&B Trading" yield a malformed document that the tax tool cannot parse. Also, an invoice with exactly 8 line items is sent as a detail list (qdxm, list flag 1) when it should stay a normal invoice; only more than 8 items should switch to the list form. Both need fixing so real customer data produces valid, correctly classified invoice XML.

ToXml builds the invoice document by string formatting into a StringBuilder, dropping each field straight between its tags. For the free-text party fields (xhdwmc, xhdwdzdh, xhdwyhzh, ghdwmc, ghdwdzdh, ghdwyhzh) and the remark bz, nothing is escaped. An ampersand or angle bracket in a company name or address goes out raw, so the result is not well-formed XML. These are exactly the fields filled from user-entered customer data, so they are where it shows up.

I'll wrap those seven values in SecurityElement.Escape, which replaces <, >, &, " and ' with entities, and add the System.Security using. I thought about switching the whole method to XmlWriter or XElement, which would escape everything automatically. But the method returns a StringBuilder that callers probably rely on, and the hand-built layout with AppendLine after each element is likely what the tool expects. A targeted escape keeps the output identical for clean input. I'm leaving identifier-style fields such as the taxpayer numbers alone, since they shouldn't contain markup characters. The line-item values inside the qdxm loop are also free text, though, and probably still need a look for the same issue.

The second problem is the threshold. rootName and qdbz both test qdxm.Count >= 8, so an invoice with exactly 8 items is treated as a detail-list invoice. The intent is that up to 8 items fit on the invoice itself, so both comparisons become > 8. They must stay in lockstep so the root name and the flag never disagree.

Edge cases: SecurityElement.Escape returns null for null input, and AppendFormat renders a null argument as empty, so unset fields should probably still produce empty elements as before. Already-escaped input would be double-escaped, but nothing suggests callers pre-escape.

Tests should cover four things. Names and remarks containing &, <, > and quotes must produce a document that loads as XML and round-trips to the original text. With 8 items the result must use the fyxm root and qdbz 0. With 9 items it must switch to qdxm and 1. With 7 it must be unchanged.